When a zone has no stored settings, building its song list crashes the scheduler with a null reference instead of failing cleanly. A zone whose configuration can't be read should be logged as an error, and the song list build should come back empty (null) rather than throw.

Right now BuildGenericSongList fetches settings through Zones.Get_Zone_Settings(ZoneId) and uses them straight away. The debug log reads settings.Zone_Number and settings.Name, so a zone with no settings throws before any query runs. Build_Song_List then hands whatever it gets to Zonify_SongList. The existing comment says that call throws on a null list because of its AddRange. That means adding only a null guard inside BuildGenericSongList would move the crash one step further along.

I'll check settings for null at the top, log the problem with _logger.Error including the ZoneId, and return null. In Build_Song_List I'll return null early when the generic list is null, and leave Zonify_SongList unchanged. Callers of Build_Song_List probably still need a look, since they may not expect null yet. A test should cover a zone with missing settings: it should log an error, and both methods should return null without throwing.